When a bill is totalled in a foreign currency, the exchange-rate lookup still picks up rates and currencies that have been marked deleted. A deleted rate for the same date can then be used, which gives wrong totals. Only active rates and currencies should count.

The conversion loop calls DataManip.SelectDouble to fetch kurs_prodava from valutni_kursove. It joins valuti twice, once as b for the line's currency and once as c for the target Valuta, and filters on a.data matching dateTime.Text. Nothing in the query looks at is_del. A soft-deleted rate row, or a deleted currency with the same iniciali, can still match. SelectDouble probably returns the first value it finds, so a stale rate may be multiplied into smetka as prodStoki[i].cena * vsp.

I'll add is_del = '0' for all three aliases, a, b and c, in this query. Filtering only the rate table would still let a deleted currency row sharing iniciali with a live one produce a match. I'll follow the quoted '0' style the query already uses for its other values. Other rate lookups in the project probably need the same filter, so I'll check them. A test should store a deleted and an active rate for one date and confirm that only the active rate feeds the total.